The data layer has several gaps that surface on screens and against the MySQL schema. Some foreign key columns are not named the way the program names them. Bank reconciliation has to mark journal lines and bank movements against the reconciliation being worked on, and leave alone the ones already reconciled in another month. The policy screen does not learn which policyholder helper fields the code has changed, and the policy and receipt screens do not learn when the sub-agent changes. I want these behaviours working and covered by database-backed tests, so a later schema or model change cannot quietly break them.

Each of these behaviours needs a test that runs against the real test database and the real model. The test class already builds entities through gestionseltefenEntities.NuevoContexto and helpers such as NuevoUsuario, so the new tests follow the same pattern: save in one context, then read and check in a fresh one.

For the schema, I query information_schema.COLUMNS for detallesamortizacionrecibos, movimientoscaja and liquidacionesagenterecibos. I expect idamortizacion, idliquidacionesagente and idmovimientocierre, and no column name containing "_id". Those three tables are probably where foreign key columns were generated with underscore names instead of the program's names. The entity property on liquidacionesagenterecibos is idLiquidacionesAgente, so the one spot in VistasTests that still reads idLiquidacionAgente has to use that name. I lower-case the names and convert them to utf8mb4 so the comparison does not depend on collation.

For reconciliation, I build an accounting year with one bank account, a cash box linked to it, two reconciliations ("Enero" and "Febrero" 2031), an opening entry with two lines (one already tied to January), a regularisation entry, and a bank statement with one movement. In a new context I set ConciliacionActual_TMP to February on both lines and on the movement. The test pins these behaviours. The free line reads as not reconciled and has no ConciliadoEn. The January line reads as reconciled with "Enero 2031". Marking the free line and the movement sets their idConciliacion to February. Un-marking the January line while February is current leaves it on January. I also check that ConciliadoEn on the newly marked line stays null before saving, so the label comes from the stored reconciliation and not from a pending mark. After reloading, the movement shows "Febrero 2031", and un-marking it clears idConciliacion. The same data lets me check AsientoApertura, AsientoRegularizacion and RellenaCuentaTmp, which should fill EjercicioTmp, NumeroCuentaTmp and DescripcionCuentaTmp from the year and the account.

For the policy screen, the simple approach is to raise PropertyChanged for every policyholder helper field, or with an empty name. That makes the binding reload every control, including the one the user is editing, and can overwrite input not yet in the policy. So polizassg keeps a snapshot of the helper fields. It takes the snapshot when the first handler is attached, which is when the screen binds. RefrescaDatosTomadorTMP then raises events only for fields whose value differs from the snapshot, and takes a new snapshot. Values compare with Equals, so null and equal values produce no event.

The edge cases the test must pin down follow from that. A value set before binding is part of the first snapshot: the postal code is set before the handler and is not reported until it changes later. A second refresh with nothing changed raises nothing. Changing the population, province and population code reports exactly those three names. RefrescaNombreSubAgente must raise idSubAgente on the policy and idSubagente on the receipt; the two names differ in case, so the assertion has to match each property.

Two small checks go into the same test. permisos.Codigo must mirror CodigoPermiso. The shared gestionseltefenEntities.AhoraMysql(bd) and the instance bd.AhoraMysql() must agree within a minute, because both should read the server clock and not the local one.